Two things are wrong when the IDE starts. First, View > Options lacks the text editor's and the Baltie editor's settings pages until an editor of that kind has been opened, so users cannot set editor options up front. Second, Help shows nothing, because the application service is given no help file. The editor pages should be there from the start, and help should come from the files installed beside the program.

At the moment the startup code creates IDEBackground and then stops. The editors' options pages get registered in the static constructors of TextEditorBase and BaltieEditorControl. Those constructors run only when an editor type is first touched, so the Environment settings page group lacks those pages until then. I plan to force both constructors during registration with RuntimeHelpers.RunClassConstructor on each type handle. That is better than building a throwaway editor instance, which would create controls and have side effects. It is also better than moving the page registration out of the editors, which would spread their settings knowledge into the IDE. A class constructor runs only once, so an editor made later does not add a duplicate page.

For help, CreateMainWindow passes null for both help URIs to IDEApplicationService. I will pass file URIs for help.chm and help.index under Application.StartupPath, the same names the 2D tiles editor's help uses. When the files are missing, the help viewer reports that itself, so I add no existence check. Tests should check that the toolbar works on a main window built by CreateMainWindow, and that the Environment page group holds TextEditorSettingsPage and BaltieEditorControlSettingsPage right after registration.